The score is wrong when a player goes into a level with points already earned: each destroyed block resets the score to the block count times the per-block value, so earlier points are lost. The ball's timer also keeps running after its level ends, and the info panel still shows the old life count after a life is lost.

Right now StatisticsWinners sets Fraction to Count times CommonPass.Fraction. That works only while the score begins at zero and comes entirely from Count. Any score carried into a level is overwritten the next time it runs. Since it is probably called once per destroyed block, the fix is to add CommonPass.Fraction to Fraction on each call instead of recomputing it. The win check against maxcount and Life stays as it is. A test should start Pass2, set Fraction to 8, call StatisticsWinners once and expect 8 plus CommonPass.Fraction.

Two related problems show up in the level flow. When Run returns, the level is over, but nothing disposes timer, so it can keep firing into the next level. I dispose it right after Run. The lose-a-life branch already disposes it, and a second Dispose is probably harmless, but that needs a check. In that same branch Life is decremented but the panel is not redrawn, so I call DrawPassInfor before IsMortality.